Requesting objects by type with an empty type list fails instead of returning an empty result. The connection should treat an empty request as a normal case and return no objects. Separately, calls that wait on the NorroRex side should reliably send their wait command before blocking, so callers never stall on a command still sitting in a local buffer.

In the request path around the first block, the code writes the buffer length and then calls `ms.CopyTo(toNorroRexPipe, (int)ms.Length)`, using the payload size as the copy buffer size. `Stream.CopyTo` requires a positive buffer size, so an empty memory stream probably throws before anything is sent. That is likely what happens when `GetObjsByType` gets an empty `ObjectType` array. Sizing the buffer to the payload also means one large allocation for big payloads. The later bulk-write path already calls plain `ms.CopyTo(toNorroRexPipe)`. Using the default overload here too handles the zero-length case and keeps the two paths consistent, so I prefer it to guarding against length zero.

In several methods, `sw.Write(IPCCommands.WaitForNorroRex)` is followed straight by `WaitForPipeDrain()` with no flush. A `StreamWriter` can hold that command in its buffer, so we may block waiting for a peer that never received it. Some methods already flush after `DeleteAll` and similar commands, but not after the wait command. I'll add `sw.Flush()` after each wait write: the post-write path, delete-all, the bulk write, and both timeout-wrapped blocks. A test should check that an empty-type request returns an empty `Plate` list after a round trip.